Acquiring an image through the library's step-by-step wizard leaves its dialogs and the GDI objects used for the crop undisposed. Once Acquire returns, every form the library showed should be disposed, and the temporary bitmap and graphics should be released. This stops handles and native resources from piling up across repeated acquisitions.

Right now the wizard creates a form at each step and never disposes it. That covers badf in the first step, ofd for the file source, c for the scanner path, and bcif for the crop. Those objects run their do/while loops, return a bool, and simply go out of scope. The crop branch also creates a Bitmap and a Graphics from Graphics.FromImage and leaves both live after Picture.SafeSave. Forms shown modally are not disposed automatically, so window handles and GDI memory stay alive until finalization. I'll dispose each form after its loop ends, and dispose g and then bmp right after the save.

bcif needs care. The comment says ImageDump runs on every path, including a failed load and a cancelled crop, so Dispose belongs right after that call, not inside the success branch. For the scanner path, c.Dispose must run before tmpf is deleted, so nothing still holds the file. Wrapping everything in using blocks would also work. Explicit calls keep the current control flow, though. The test should record every form it interacts with, and after Acquire it should assert that each library-owned one reports IsDisposed.